The PDF signing support has no automated check that the CMS signature it produces actually verifies against the signed bytes. The signature is written into a /Contents placeholder that is padded with zeros, so a regression in either signing or padding trimming could go unnoticed. I want a test proving that a freshly produced signature validates over the original data and stops validating once a single byte of that data is altered.

The engine tests already cover opening PDFs through the Pdf helper and text search through CautareText. Nothing exercises SemnaturaCms, which probably produces a detached PKCS#7 blob (Semneaza) and trims trailing zero padding (FaraZerouri) before it is verified. I need to pin down both pieces together: the signing path has to yield a detached CMS over exactly the bytes passed in, and trimming must recover a decodable structure from a zero-padded container. I won't rely on a certificate fixture file. Instead I'll create an RSA 2048 key and a self-signed cert via CertificateRequest, valid from a day ago to a day ahead, so the test runs anywhere without a store. For this test that means adding the System.Security.Cryptography, Pkcs and X509Certificates usings plus the Semnare namespace.

To imitate the placeholder I'll append 64 zero bytes to the Semneaza output and then run FaraZerouri on it. Verification goes through SignedCms with detached content, using CheckSignature(verifySignatureOnly: true) so that trust in the self-signed chain doesn't matter. A CryptographicException will count as invalid. The test asserts the signature is valid over the original Pdf(1) bytes, then flips one bit in the middle byte of that same buffer and asserts it is invalid. Because the CMS is decoded anew for each check, the tampered buffer is verified on its own.